After loading a save, each country does not work out its status until its one-second timer first fires, so for a moment it runs on stale values. A loaded country should settle its status as soon as it is restored. The save/load menu test must keep covering country stability without failing on that one extra update.

Today the save/load test in MenuTests records each country as one string of typeId, stability and buffs count. After clicking BtnSaving and reloading, it compares those strings exactly. Once a restored CountryModel calls CalStatus right after it creates its Timer, stability can shift during loading, as one tick of the timer would move it. An exact comparison would then fail even though the save is correct. Dropping stability from the check altogether would also lose the coverage I want, so I split it out. The string keeps only typeId and buffs count and is still compared exactly. Stability goes into its own list and is checked with InRange against the saved value plus or minus one. I take one as the bound because a single status pass probably moves stability by at most one step. That is worth confirming in CalStatus.

The pairing uses Zip over mCountryList.Values. This relies on the reloaded dictionary keeping the same order, which the existing string comparison already assumes. The rest of the test stays as it is: gold, action points, buildings, the game time still advancing after Engine.Wait(2), and zero Engine.Errors. A short comment should explain why stability gets some tolerance. The related panel changes also stop a second event from opening on top of an open one, so EndTests needs updating for the event that waits in the envelope.